The desktop client registers with the server under the user's id before it knows which server it is talking to. On the first connection of a session, the user's id on that server is not yet known, so the registration that stands carries the wrong id and the server does not list this client among that user's sessions. The client also registers only when a project is opened, so with no project open it misses the server's project list, folder and user messages. A new folder, for example, does not appear without a refresh. The client should register at startup, under the user's correct id on that server.

Today `Connect` sends `RegisterClient` with `_currentUser.UserId` as it stands and stores the returned client id and token on `_currentProject`. It then takes `ServerTokenId` from the response and puts it in `_connectedServerDetails`. Only after that does the existing block learn the user as this server knows them: it requests the user's token id for the Windows user and, probably, updates `_currentUser.UserId` from it. So the per-server user id becomes known one step too late. The registration has already gone out under the earlier id, which is probably empty or another server's. The client id saved on `_currentProject` belongs to that stale registration.

Learning the user id before registering would need the server token id first, and registration is what hands it out. I would rather not add a separate server round trip just for the token. Instead I keep the registration first. I remember the id it was sent with, and after the user-id block I compare it with `_currentUser.UserId`. If they differ, I register again under the new id and then unregister the first client id. Registering before unregistering means the client is never without a registration in between. When the ids already match, which is the usual case once the user's token for this server is stored, nothing extra happens. The second call goes through `_messageSubscriptionService`, which `CreateService` probably has just set; I need to confirm that. A small static `Register` helper builds the request so both calls send the same machine info. The client id, token and the "connected" log line move after this step, so later subscribe and unregister calls read the registration that stands. A failure in either call still propagates before `RestartTimer`, so the timer stays unarmed.

Elsewhere, the bootstrapper should call `Connect` right after resolving the security and connected-users providers, before any project opens. The start-routine strategy then no longer needs its "connect if `ClientId` has no value" branch or its `ICurrentProject` dependency. It just calls `Subscribe`.

Tests should pin down two things. First, with settings that hold a user token for this server, a client that connects is listed among that user's sessions by the connected-users query, which means the registration carries the user's id. Second, with no project open, a folder created on the open page reaches the projects provider through the server's folder message without a refresh.